The transaction helper in FenleRex.DordaTia.Utils is currently called DradaVio. That name says nothing about what it does, which is to run a body against a supplied OracleCommand inside a transaction. Callers across the reports and services have to read its code to learn its purpose. The class should be referred to by a name that states its role, and every caller should keep compiling and keep behaving exactly as it does now.

Today this report class brings in the nested types with `using static FenleRex.DordaTia.Utils.DradaVio`. Its `UpdateOriginal` and `UpdateOriginalGL` each create a `new DradaVio()` handler and build a `DradaVio.TransactionBody` lambda that takes an `OracleCommand` and issues an update on `IL_PR_HEADER_T`. The helper is being renamed to `TransactionHandler` in the utils library, so every reference has to follow: the static using, the local handler declarations, and the `TransactionBody` delegate type. I am keeping the same shape, a constructed handler plus a body delegate. Wrapping or aliasing the old name would leave the unclear identifier in place, and this is meant to be a pure rename with no change in behavior.

Callers spell the type in different ways: through the static using, bare, or fully qualified as `FenleRex.DordaTia.Utils.DradaVio`. The services under ILAS, HCM, Travel and AgencyManagement all need the same edits. The Travel service's local `dradaVio` variable and its `ExecuteTransaction` call should be renamed too, and so should the HCM doc comment that mentions DradaVio. The best check is that the whole solution builds with no remaining DradaVio references. An existing update path should still commit the same way it does now.